Every hit object subclass has to repeat the same eight one-line overrides: GetHitResult, getClassThis, ResetState, Process, ApplyOffset, IsInside, CheckHit and AdjustTime. Most of these just forward to shared helpers on HitObject2. The copies are the same in every class, so a new object type has to paste them in, and one fix to the shared behaviour means editing many files. The base class should supply this standard behaviour itself. Subclasses should override only what really differs. Gameplay behaviour for every existing object must stay the same.

HitObject2 declares these eight members as abstract. It also offers protected helpers: ProcessDefault, ResetDefault, IsInsideDefault and CheckHitDefault. HitCircle, LaneMarker, SliderHitObject, TailHitObject, SliderTickHitObject, HitObjectGroup, RotationSpinner, IndicatorObject and SliderObject each implement the abstract members with identical expression bodies. Those bodies call JudgeAt(TimingHelper.CurrentTime), return this, call MoveBy(offset) or MoveBy(time - StartTime), or forward to the helpers. The only real differences are a few bodies. RotationSpinner has its own Process and a CheckHit that returns None. IndicatorObject has its own Process and a CheckHit returning None. SliderObject has its own Process and CheckHit.

I'll turn the abstract members into virtual ones with the shared bodies. Renaming the helpers to the virtual members themselves is cleaner than keeping both a helper and a wrapper. The helpers have no other purpose. Keeping them would leave two names for one behaviour, and a subclass could override the internal member and still call the stale helper. Once the helpers are renamed, every forwarding override in the subclasses must go, because it would no longer compile. The true overrides stay as they are, since their signatures already match internal virtual.

One point needs care. Some classes sit below intermediate types: HitObjectBase2, SpinnerObject and TimedHitObject. I still need to check that none of these declares its own override or abstract redeclaration, which would shadow the new defaults. The other files should also be checked for remaining calls to the old helper names. A test should confirm that each type gives the same result as before for the miss timeout in Process, for IsInside bounds, for the CheckHit radius rule, and for the AdjustTime and ApplyOffset shifts. It should also confirm that the spinner and the indicator still ignore clicks.